When the production tax-linking licence lapses or is missing, the device refuses to open the production fiscal unit at all. Invoices that were already issued in production then cannot be sealed or reported to the authority and are left stuck. Creating new production documents without that licence should still be refused, but documents that already exist must always be able to finish sealing and reporting.

Today DeviceFiscalUnitSource.Open looks up the link for the environment. If the environment is production and ProductionIssuingAllowed() is false, it throws the bilingual "Production issuing needs a valid production tax licence" error. That happens before it reads the prepared profile or builds the DeviceFiscalUnit. Open serves every signing need, so the gate applies to new documents and to ones already issued alike. A document issued while the licence was valid but not yet sealed or reported can never complete once the licence goes. That is the wrong outcome for records that already exist in production.

I am moving the decision out of Open. Open will only throw when the unit is not linked. The places that start a new production document will be the ones that check ProductionIssuingAllowed and refuse. Open cannot tell a new document from an old one, so a flag or a second entry point there would just push the same question back onto callers. I still need to check every path that creates a new production document and make sure it calls that check before signing, because Open will no longer catch a missed one. The file header and the doc comment on Open also need to say that Open does not check the licence.

Tests should cover two cases with the production licence missing. A new production issue is still refused. A pending production document still opens its signer, seals and reports. An unlinked unit should still throw the "Unit not linked on this device" error.